Editing a course shows the Hide Gradebook box unticked even when the course was saved with it ticked, which is the default for a new course. Edit Course should show Hide Gradebook exactly as it was saved, so users are not misled or tempted to change it.

A new course from CourseView NEW starts with HideGradebook ticked. When it is reopened through EDIT, the record is loaded by the course's search, and that search probably leaves HideGradebook out of what it returns. The form then falls back to an unticked box. The stored value is likely correct, and only the load path drops it. So the fix belongs in that search or select, making it return HideGradebook with the other fields. The save side and the NEW defaults do not need changes. I still need to look at where the CourseView EDIT data comes from and whether other fields go missing the same way.

The test should pin down the whole trip. It creates a course from NEW without setting HideGradebook, so the default applies. It fills in a unique title, a null TermID, Confirmed and empty assessment period selections, then saves with SAVENEWANDCLOSENODIRTY. Finally it asserts that EDIT on that CourseID returns HideGradebook equal to true, not just any truthy value.